When a request through HttpClientWaitAndRetryHandler gets a retryable failure, the handler waits before trying again. Cancelling the caller's token should end that wait quickly and leave the send task canceled. The caller should not have to sit out a long retry delay, such as 20 seconds, before the request gives up.

The handler takes a name, an optional trace logger, a list of waits between attempts, and the inner handler. After a retryable response such as 503 Service Unavailable, it pauses for the next wait before sending again. A caller who cancels during that pause should get a canceled task right away. The wait probably needs to watch the request's CancellationToken, and the retry loop should stop and not go on to another attempt. I still need to check whether the delay currently ignores the token. Also, cancellation has to surface as a canceled task, not as a faulted one or as the last 503 response.

The test uses a single 20-second wait and a scripted inner handler that always returns 503. It passes a null logger and cancels after 100 ms. Because the continuation swallows the task's outcome, the test can wait up to 5 seconds without throwing and then assert IsCanceled. That pins down two things: the wait really is cut short, and the final state is Canceled.